The storage layer's `BaseImplementationStorage` does not compile as one class. In this part, the history query over handled events and the video-server configuration lookup are private helpers. Their names and parameter order do not match what the storage interfaces the class declares expect callers to use. The file also drags in usings and aliases that do not resolve or collide. It defines an analytics-server configuration lookup that the class already gets from another part. I want this part to build cleanly and to expose those two queries through the interfaces, so the storage project compiles again.

Today this part of the partial class declares two private async helpers. `ApplyHandlingFilterInternal` takes a reporter, then a filter-building action, then a cancellation token. It loads the events, converts each one with `u.ConvertToHandlingEvent(triggers, reporter)`, and drops the nulls. The other, `GetServerConfigurationInternal`, has two overloads, one for `VideoServerId` and one for `AnalyticsServerId`. Nothing public here satisfies the history-storage or server-configuration members the class promises through `IEventsHandlingHistoryStorage` and its server-config interface. So the class is probably incomplete against its own interface list, and the helpers may not be called from anywhere.

The fix I want is to promote the helpers rather than add public wrappers around them. A wrapper would leave two near-identical members per query and keep the awkward private names alive. So I make the history query public as `TryGetHistoryAsync`, with the filter action first and the reporter second, which is probably the order the interface declares. I make the video overload public as `TryGetServerConfigurationAsync`, keeping its signature. I still need to check each signature against the interface definitions: return nullability, the parameter order, and the `CancellationToken` position.

The conversion call changes too. I switch it to a try-pattern, `TryConvert(u, triggers, reporter, out var history)`, that yields the history or null. This keeps the existing filtering of nulls and the `Cast<HandlingEventHistoryBase>()` intact, so an entry that fails conversion is still skipped rather than aborting the whole list. I need to confirm that `TryConvert` exists with this shape in another part of the class, and that it reports through the reporter on failure. The extension method `ConvertToHandlingEvent` probably does not resolve in this project.

The analytics overload is a harder case. The class already gets a built `TryGetServerConfigurationAsync` for analytics servers from another part, so keeping this overload would be a duplicate member, or a dead private one with a clashing purpose. Deleting it outright loses a reference implementation. Instead I fence it under `#if OUT_OF_BUILD`, with a comment naming where the built copy lives, the same way other parts of this class are being fenced. The usings for the ChannelsReserving sub-namespaces and `Domain.Servers` go, along with the `Domain_`, `DomainShared_`, `Entities*` and `File` aliases. They are probably unused here, or point at types that do not resolve, and the `File` alias risks ambiguity with `System.IO.File`.

For tests, I want a history query where one stored event fails conversion. It should return the remaining events, not null and not an exception. A filter whose build step reports an error should return null. For the video configuration lookup, an unknown server id should give null and the reporter call, and a known id should give the configuration. Beyond that, the main check is that the project builds and that the interfaces resolve to these members.